Photos that carry an EXIF orientation tag of 5, 7 or 8 open wrongly. Transpose (5) comes out as if it were tag 8. Transverse (7) and rotate-270° (8) are pushed outside the canvas, so they probably come out blank or partly blank. Tags 2, 3, 4 and 6 look right. Every one of the eight orientation values should map stored pixels onto the displayed picture exactly as the tag defines, with width and height swapped for tags 5 to 8. Otherwise these pictures show up mirrored, turned the wrong way or empty.

The switch over SKEncodedOrigin builds the transform as a translation, then a rotation, then optionally a scale, each added with PreConcat, so the scale acts on a point first. Working through the three transposing cases by hand shows the faults. LeftTop uses a 270° rotation shifted by (0, w). That sends (x, y) to (y, w − x), which is the rotate-270 mapping, not a transpose. LeftBottom applies the same rotation and shift after a vertical mirror, which gives (−y, w − x), so the whole image lands at negative x. RightBottom mirrors horizontally, rotates by 90° and shifts only by (h, 0), which gives (h − y, −x), so the image lands at negative y.

The fixes follow from those results. For the transpose I mirror vertically and then rotate by 90°. That maps (x, y) to (y, x), so no translation is needed. LeftBottom keeps its rotation and shift but loses the mirror, which gives (y, w − x). RightBottom keeps its mirror and rotation but is shifted by (h, w), which gives (h − y, w − x). I could have kept the rotate-270 matrix under LeftTop and added a flip. The mirror-then-rotate-90 form is simpler because it needs no shift. The comments move with the code, so that the note about shifting by the old width w stays with the 270° case.

The test should cover all eight tag values, not just the broken ones. It writes a small EXIF APP1 segment into a JPEG made of differently coloured blocks, with no square symmetry, so any mirror or off-by-one turn shows up. It opens the file once ignoring orientation and once honouring it. It then checks the displayed size, swapped for tags 5 and above, and that every stored pixel appears at its expected displayed position.